Calibration dialog: a failed step goes unnoticed and can leave the sequences stuck. If the first step of the output calibration fails, for example because the supply rejects a setting, the error is only logged. The dialog still shows the next measuring instruction and moves on, so the operator calibrates from a wrong state. A failure while the coefficients are written or checked leaves no way to restart. Input and output calibration also share one progress counter, yet starting one leaves the other's Continue button active. Failures should surface, the failed step should repeat on the next click, and the buttons should always match what can actually run.

The output calibration's Continue handler runs its first step inside a try/catch. The catch logs the exception at Error level and the stack trace at Debug level, then falls through. After that it adds "2. Bitte die Spannungen an Ureg und Ireg messen" to the list and the counter advances, as the existing comment admits. A failed first step therefore looks like a success, and the next click asks for measurements against a supply that was never set up. The simplest honest behaviour is to keep both log calls and rethrow. The instructions and the counter increment come after the catch, so they are skipped, and the next Continue click repeats the same step. I prefer this to showing a message box inside the catch and returning early, because the caller (and whatever top-level handler the application has) then sees the real exception. I still need to check that the form's click path surfaces it to the operator rather than crashing.

The second problem is the shared measurementCount. Both Start handlers reset it to zero, so starting one sequence silently breaks the other, while the other's Continue button stays enabled. Clicking it would then run the wrong step. Each Start handler should end the other sequence explicitly: enable the other Start button and disable the other Continue button. This mirrors what it already does for its own pair, and I'll reword the comment about the shared counter to match.

Third, in step 4 of both sequences the coefficients are computed, written and read back. If a write or the read-back check fails there, the Start button is probably still disabled from the sequence start, so the operator cannot begin again without reopening the dialog. I'll enable lorrevexStartOutputCalButton and lorrevexStartInputCalButton just after the "4. Kalibrierwerte werden ermittelt ..." line, before the two-point fit and the writes. Doing it at the end of the step would miss exactly the failure case. Enabling it early is harmless because a restart resets everything anyway.

A test should configure a current limit the supply rejects (0.5 looks suitable) and start the output calibration. The first Continue should throw ArgumentOutOfRangeException, and the step-2 instruction text must be absent. A second Continue with readings 1.02 and 0.98 must throw again, and "Ureg = 1.02 V" must not appear. Together these show the step really repeats instead of advancing. Covering the cross-disabling of buttons between the two sequences would be a worthwhile follow-up.